The weighing and display code is full of bare numbers. The vehicle-contour measurement compares `zbzlconfigdata.TestMethod` against 3 and `backdata.Ledxh` against 1 in many places. The comments have to explain each time what "method 3" or "Ledxh 1" means. A reader can't tell which weighing mode or which LED board a branch handles, and changing one of these codes means hunting down every literal. The checks should read by name. Behaviour must stay exactly the same: the same modes trigger the same weighing paths, and the same board gets the two-row layout.

Today the measurement loop decides where loadometer sampling happens by comparing `zbzlconfigdata.TestMethod` with literals. The vibration measurement point fires during the pass only when the method is neither 3 nor 4. Method 3 with `Loadometer == 1` starts one sampling thread after the vehicle has left, guarded by `isLoadmeterThreadStart`. The same literals recur in the other threads, for example method 3 with `Loadometer == 0` weighing inline before the outline setup. Separately, `backdata.Ledxh == 1` selects the two-row LED board that gets `led_clear` and `led_display`. That test appears in almost every file that touches `ledcontrol`, and comments like "Ledxh 1 is a two-row board" exist only because the number says nothing.

I'll replace the 3 with `ZZ_TESTTYPE.ZZTEST_METHOD_BADB` and the 1 with `LED_yangbang` at every site, across all the files that carry them. That includes the start-up screen, the abort and exit clears, and the result displays. If I did only this file, the codebase would be half named and half literal, which is worse. I'm leaving the `!= 4` comparison alone for now because I haven't settled a name for method 4. It probably wants the same treatment later. `IsDisplayResult == 1` is a plain flag, not a device code, so it stays as it is.

The named values must equal 3 and 1. The types also matter: `ZZ_TESTTYPE.ZZTEST_METHOD_BADB` has to compare directly with `TestMethod`, so it needs to be an int constant, not an enum, unless `TestMethod` changes type too, and that still needs a look. `LED_yangbang` has to be visible from every class that uses it. A test should pin down that method 3 still skips in-pass triggering and starts exactly one post-pass thread, and that `Ledxh` 1 still takes the two-row path.